In several Zombie methods, the local variable that holds another Zombie component is named `module`. This happens in the rage effect that enrages same-line zombies, in the iron-bucket buff for zombies with Id 0 or 30, and in the two places that spawn zombies from `this.pea`. The name is misleading, because the variable is always a Zombie. That makes these long blocks harder to read and easy to confuse with `this`. I want these locals to have a clear name that says they are a zombie, with behaviour left exactly the same.

Right now several branches of Zombie use a local named `module` to hold a Zombie component. In the rage-spreading block, each entry of `zombies` gets `GetComponent<Zombie>()`. If it shares `this.line`, has one of the listed Ids, is not already `isFennu`, `isMubei`, `falseDie` or `_die`, and passes the Meihuo filter, it gets `isFennu` set, a `walkSpeed` of 4.3f, and, unless `isPeng`, a faster animator and a swapped head sprite. In the iron-bucket block, zombies with Id 0 or 30 get `isEmoTietong`, an active `fangju1`, and new defence HP values. In the two spawn blocks, a Zombie is instantiated from `this.pea`, given a line and a sorting order, and in one case charmed when `this.isMeihuo`.

The problem is only the name. `module` says nothing about what the variable holds. In these dense conditions it sits next to `this.line`, `this.isMeihuo` and `this.pea`, and a reader has to check the declaration type to learn that it is another zombie and not some component or plugin. Naming the local `zombie` makes it plain that these are comparisons and mutations on a different Zombie instance, which matters most in checks like `!(this.isMeihuo && !module.isMeihuo)`.

I'll rename each of these four locals to `zombie` and touch nothing else. I considered a more descriptive name per site, such as `target` for the buff loops and `spawned` for the instantiation blocks. But one consistent name is simpler to grep and matches the declared type. The blocks are separate scopes, so reusing the same name causes no clash. I'm also leaving alone other odd names nearby, such as `sp7`, `hs` and `pea`. Renaming them widens the change without helping this confusion.

Edge cases are about scope and shadowing. Each `zombie` is declared inside its own for-loop body or method branch, so no two declarations overlap. I need to confirm that no field, property or outer local named `zombie` exists in Zombie. A local would shadow it silently, or, if it is an enclosing local, the compiler would reject the name. The array is named `zombies`, which is different, so that is fine. Inside the second spawn loop the line is assigned from the bare `line` field, not `this.line`. That stays as it is, and the rename doesn't change which `line` is read. Every reference inside each block must be renamed, including `bengjifangitem`, `head2`, `fangju1`, `SetSortingOrder` and `meihuo()`. If one is missed, the build fails rather than behaviour silently changing, since `module` would no longer be declared.

No other file needs to change, because these are method locals and invisible outside their blocks. I should still search the rest of Zombie for other `module` locals of type Zombie. If there are more, I'd rename them too for consistency, and ideally in the same edit.

Since this is a pure rename, a test should show that behaviour is unchanged. A same-line zombie with an eligible Id ends up with `isFennu` true and `walkSpeed` 4.3f, and gets the animator speed and sprite swap only when not `isPeng`. An Id 0 or 30 zombie gets `isEmoTietong`, `maxOneDefHp` 1100 and `oneDefHp` 1000. The Meihuo filter still blocks a charmed caster from affecting uncharmed zombies. Spawned zombies get the caster's line, an incremented `lineZombieCount`, and the matching sorting order. In the block that calls `meihuo()`, it happens only when the caster is charmed. A clean compile already covers most of the risk.